When the application runs under Mono, the settings grids that swap in a special cell for some columns come out wrong. This affects the jog, step and zero value columns in this form, the protect-setting value column, and similar grids in other forms. On Windows .NET the swap replaces the existing cell. Under Mono the row ends up with one cell too many, so the columns after the swapped one shift by one and the later writes land in the wrong place. These grids should show the same layout and values under Mono as they do on Windows.

In the routine that fills the settings grid, each row gets its value columns by assigning a prepared cell object. Column 2 gets Cell_Edited or Cell_NotEdited, column 3 gets Cell_Edited_Step or Cell_StepValue, and column 4 gets Cell_Edited_Zero or Cell_ZeroValue. Which one depends on whether the GLB_TeuSetting value is numeric. Right after each assignment the code sets ReadOnly and Value on that same index. The protect-setting grid does the same for column 2 with Cell_Edited and then writes the unit into Cell(3).

On Windows .NET, assigning through the Cells indexer replaces the cell at that index. Mono's DataGridViewCellCollection probably inserts the new cell at the index and pushes the old one to the right. After that, the row has more cells than the grid has columns, and the old cell now sits at index+1. Later writes by index, such as the protect grid's unit going into Cells(3), then hit the displaced old cell instead of the intended column. In the Teu grid the displaced cells pile up across columns 2 to 4.

I could restructure all of this so that the replacement cell is built before the row is added, or write a helper that replaces a cell in a way that works on both runtimes. Either change would spread across many forms that use the same pattern. That includes the combo cells in FrmGadjSelect, the NumericUpDown cells in FrmSelretiaSetting, FrmWizard, and FrmBlockTaskIN. The smallest fix that behaves the same everywhere is a guard placed straight after each assignment. If Cells.Count is greater than ColumnCount, I remove the cell at index+1, which is the displaced original. On .NET the count never goes over, so the guard does nothing and current behaviour is untouched. I apply the same one-line guard at every such site, each with a short comment saying why it is there.

Edge cases matter. The guard has to run immediately after the assignment and before any other cell swap in the same row. Otherwise the count check could remove the wrong cell, because earlier swaps in that row would already have added extra cells. With the guard placed right away, each swap restores the count before the next one, so removing index+1 is always correct. In FrmWizard one branch sets ReadOnly before the assignment. The guard still belongs after the assignment there, although ReadOnly set on the old cell is then lost. That is worth a look separately, but it is not this fix. FrmWizard and FrmBlockTaskIN reach the grid through the row's DataGridView, so those rows must already be attached to the grid when the check runs. I should probably confirm that.

Another point to keep in mind is that the prepared cell objects, such as Cell_Edited, appear to be reused across rows. Whether Mono clones them or attaches the same instance is something I still need to check. The extra-cell problem is separate from that either way.

A test under Mono should fill each grid, including a mix of numeric and non-numeric jog, step and zero values. It should then check that every row's Cells.Count equals ColumnCount. It should also check that the cells at indices 2 to 4 have the expected types, ReadOnly flags and values, and that the protect grid's unit lands in column 3. Running the same test on .NET should give the same results.